The prototype class is hard to follow because its local variable names say the wrong thing. In route handling, the part before the dot is held in variables named as a "field" and the part after in variables named as a "module", when they are really a node name and a field name. When reading a field declaration, the field's name sits in a variable called `dataType` and its type in `name2`. The comments repeat these errors. I want the names and comments to match what the values are, with behaviour left exactly as it is.

This class reads a prototype's interface fields and routes and wires them up. In the route loop, each key and each target id is split at the first dot. Text before the dot goes into `fromfield`/`tofield`, and text after it goes into `frommodule`/`tomodule`. Those values are passed in that order to `NodeFactory.GetNodeField(..., this)`, and the results are called `next` and `last`. The first argument is almost certainly the DEF'd node name and the second the field on that node, though I still need to look at `GetNodeField`'s parameters to be sure. The comment above the loop copies the misleading "field/module" wording. The field-declaration case has the same problem, worse. `m_event` holds the access kind, `dataType` holds the `name` attribute, and `name2` holds the `type` attribute. A reader checking the `NodeFactory.GetField(m_event, name2, dataType)` call cannot easily tell whether the arguments are in the right order.

The cause is just poor naming. Values were stored in variables named for something else, and the comments followed the names rather than the data. I want the code to describe itself correctly, because the next person who touches the route or field parsing is likely to "fix" an argument order that is already correct.

I am deliberately not changing any logic. The split rule stays the same: `point > 0` splits, and otherwise the whole id becomes the first part with an empty second part. The argument order to `GetNodeField` and `GetField` stays the same. The `Contains` check before `RouteTargets.Add` stays, and so does the rule that a new name is appended to `FieldsAsArrayList` only when `Fields` lacks it. I could add helper methods for the repeated dot-splitting, but that would change structure in a change meant to be a safe rename, so I leave it for later. The new names are `fromNode`/`fromField`, `toNode`/`toField`, `source`/`target`, `access`, `fieldName`, `fieldType`, `newField`, and names like `accessNode`, `nameNode`, `typeNode` and `valueNode` for the XmlNode lookups. While I am in the switch, the `string s` assigned in `switch (s = ...)` is never read, so I switch directly on `accessNode.Value`. I also rename a few other meaningless locals: `s1` and `l` become `implNode`, `node2` becomes `script`, `new_node` becomes `interfaceField`, `fj` becomes `copy`, and `num`/`str1` in `DebugString` become `fieldEnum`/`text`.

The edge cases are the ones the comments already describe, and they must survive untouched. An id with no dot, or with a dot at position 0, goes whole into the node part with an empty field part. Missing declaration attributes fall back to "field" access, SFBool type and an empty name. A null result from `GetField` skips the entry. An MF value gets wrapped in "[ " and " ]". I will reword the route comment to say "node name" and "field name" so it agrees with the variables.

Nothing outside this file should need to change. Every rename is local to a method body, and no public member's name or signature moves. I should still build the project to catch any shadowing or typo, for example `implNode` being declared in two separate loops. That should be fine because each declaration sits in its own scope.

Tests should pin the current behaviour so the rename is proven neutral. A route "a.b" → "c.d" should link the source field to the target once, even when read twice. A route id with no dot, or with a leading dot, should resolve as node-only. A field element with no attributes should yield an SFBool "field" with an empty name. An MF value should get its brackets. Redeclaring the same name should replace the `Fields` entry without adding a second `FieldsAsArrayList` entry. `DebugString` output should be unchanged.